The analytics call made when the Songs button is tapped uses a method name that says nothing about what it does. The Intro carousel and other screens use a clearly named tracking call. The Songs screen should send its store or web link and SONGS label through that same tracking call, so the analytics code reads consistently across screens.

Today the Songs button handler sends a Flurry event, builds an Analytics object, and calls appUrlScheme with either the Android market link or the web link, tagged with AnalyticsName.SONGS. The intro screen's carousel handler is being moved from the unclear E/A pair to Analytics.SendTrackingInfo. The AnalyticsName enum now lives in its own file with INTRO, SETTINGS and SONGS. Leaving MainSongs on appUrlScheme would keep two names for one action. That is only possible if appUrlScheme stays on the class, and it is probably being renamed in the same pass.

I swap only the method name and keep the arguments, the isAndroid branch and both URLs as they are. I won't add a shim under the old name. I still need to search the project for any remaining appUrlScheme callers, such as a settings screen using SETTINGS. A test should check that both platform branches reach SendTrackingInfo with the right URL and the SONGS name.